The note-complementaire formula providers do not agree on how they say whether a row is shown. Each uses its own VisibleState value: Show and Hide, Soft and Hard, EmptyCell, AnyVisible, OneOf. They also still import the formulas namespace from its old ZENBELIO.Documents.Etats location, not the ZENBELIO.Core one. This makes the providers hard to read and hard to keep consistent.

The creditors note needs to use the same plain Visible/Hidden vocabulary and the same namespace as the other notes. When it appears must not change: the divider and total at two items, and the double underline at one.

In the creditors note, three rows get their visibility from Visibility.Visible over the "Main.Crediteurs" Item rows: the "Total ligne" divider, the "Total" row and the "Total double ligne" underline. The divider and total pass VisibleState.Show with a threshold of 2. The double underline's AppliedVisibilityFormula computes two states, one with threshold 1 and one with threshold 2. It then compares them against Show and Hide. The file also imports ZENBELIO.Documents.Etats.Formulas. The sibling providers now import ZENBELIO.Core.Documents.Etats.Formulas and spell every state as VisibleState.Visible or VisibleState.Hidden. Show and Hide in this file are probably names that no longer belong to the shared enum, so the file should switch to match.

The fix here is a straight rename. Show becomes Visible, Hide becomes Hidden, and the using points at the Core formulas namespace. I am not looking for a new helper or a different threshold API. The comments in the file say the divider and total must share the threshold of 2 so they appear and disappear together, while the underline uses 1. A rename keeps both numbers exactly where they are. Changing anything else would mix a behaviour change into a vocabulary cleanup.

The double-underline lambda needs care. Its conditional returns v in both branches, so whatever hidden2 evaluates to, the row's state is the threshold-1 result. Renaming the compared values cannot change that outcome. Whether the hidden2 computation is meant to matter is a separate question, and it deserves its own look instead of being folded into this rename. I also need to check that Visible and Hidden really carry the meanings Show and Hide had. That means checking how Visibility.Visible uses its first argument and what it returns below the threshold. If that mapping differs, the comparison in the lambda would mean something else.

Other providers have already had the same treatment: obligations, placements, co-entreprise and sous-influence; the files I have not opened yet may still need it. Any of them still on the old namespace or an old state name will probably fail to build. Duplicate using directives may appear where a file already imported the Core namespace; they are worth tidying. A test should build the creditors note with zero, one, two and more Item rows. It should confirm that the divider and total show only from two items and always together, and that the double underline shows from one item.